Mailbox grid customizations are returned for exactly the wrong object types. They appear when the objects are neither users/contacts nor mailboxes, and are dropped when they apply. Separately, values whose default type is unknown skip validation. Mailbox grid filtering should follow the object types, and unknown-typed values should be validated.

In the filter that builds the list of grid customizations, the ADM_WEBUI_GRIDVIEWCOMPONENT_MAILBOX branch adds the customization only when neither hasUserOrContactObjectType nor hasMailboxObjectType is set. That is inverted. A mailbox grid belongs with user, contact or mailbox objects, so the negation has to go and the branch should add when either flag is true. I'm leaving the neighbouring branches alone.

Further down, when defaultValue.Type is ADM_TYPE_UNKNOWN, isValidationNeeded is set to false. So a setting whose default carries no type information never gets checked against the received value. It is safer to validate when the type is unknown, so I'll set it to true. The branches for a null receivedValue and the later ones stay as they are. I should probably check that the validation path copes with an unknown default type.

Tests should cover four things. The mailbox customization is included for user/contact and for mailbox types, and excluded when neither is present. The unknown-type case now goes through validation.